The layout spec constructors pick their sizes by comparing the screen mode against a bare literal 2, and their doc comments describe the parameter as "256*jobNumber or 200*jobNumber". Both are confusing. The mode check should name the 256x64 screen mode explicitly, and the docs should state the real resolutions.

Right now PatternPageLayoutSpec(int screenMode) uses the Screen256X64 sizes only when screenMode == 2. Every other value, unexpected ones included, falls through to the 200-wide sizes. The literal 2 says nothing about which screen it stands for. The XML param doc says "256*jobNumber or 200*jobNumber", which is misleading, because the screens are 256*64 and 200*64. I'll compare against (int)ScreenModeEnum.ScreenMode256x64 and add the Sellaza.OledDalneLio.Enums using. The parameter stays an int, so callers don't change and the fallback behaviour stays the same.

The same literal and the same wrong doc appear in the other layout specs: playback, scroll menu, network summary, status, main menu, mode setup, output, menu and message. Those all need the same edit. A test should check that the enum member's underlying value is still 2, that passing it gives the Screen256X64 widths, and that any other value gives the 200-wide ones.